Saving some objects through the PostgreSQL persistence template fails. tbMessage has columns named like SQL keywords (from, to), and the generated INSERT and UPDATE write column names bare, so PostgreSQL rejects the statement. A persistent class with no field or reference columns also cannot be saved: it yields an empty column list for INSERT and an empty SET for UPDATE. Messages, and any such column-less class, should save and update like other objects. Tables whose columns are ordinary names must keep working as today.

Today SaveObject collects the names of the mapping's Fields and then its References into one list and binds the values as @p0, @p1 and so on in the same order. A transient object gets an INSERT with that column list and a VALUES list, ending in RETURNING the primary key, and the result becomes its Id. A persistent object gets an UPDATE whose SET pairs each column with its parameter. Every identifier is written unquoted, and the class comment relies on PostgreSQL folding unquoted names to lower case. Reads match result columns without regard to case.

There are two causes. A column called from or to is a reserved word, so writing it bare in the INSERT column list or the SET clause is a syntax error. And when the mapping has no columns at all, the INSERT comes out as empty parentheses for both columns and values, and the UPDATE has nothing after SET. PostgreSQL accepts neither.

I want to quote every column name in these two statements, not only the keywords. A keyword list would be fragile and would have to grow with PostgreSQL. Quoting changes how names match, though. A quoted identifier keeps its case, and the tables were created with unquoted, folded names, so a quoted mixed-case name like tbMessage_ID would miss the column. So I lower-case the name before quoting it, with ToLowerInvariant so the culture plays no part. That gives exactly the form PostgreSQL stores. I leave the table name and PkName unquoted because they are not keywords and still fold as before. Quoting applies only to the columns of INSERT and UPDATE, and reads are unaffected since they already match case-insensitively.

For the column-less class, the INSERT should use DEFAULT VALUES and still return the key, so the object gets its Id. For an UPDATE there is nothing to write, so the update branch is simply skipped when the list is empty and the call does nothing. Parameter naming and order stay the same, and so does storing a null or transient reference as DBNull. I update the class summary and the SaveObject comment to state the quoting and the no-op update. The hand-written SQL in the DAOs is not built by this method. Any of it that names from or to probably needs its own quoting, and that still needs a look.

A test should save a message with from and to set, read it back, update it, and read it again. It should also cover a class whose columns have mixed-case names, to prove the lower-casing matches the folded columns. A class with no columns should insert and receive a new Id, and saving it a second time should not throw. An ordinary table should still round-trip its fields and a reference id, with a transient reference stored as NULL.